When a config table lacks a column that a class member expects, loading only logs a warning and then fails on every row, because Process indexes the row with -1. A missing column should instead leave that field at its default so the rest of the table still loads.

Process in the DialogInfo loader reads each field with `columns[indices[n]]`. Those indices come from Array.IndexOf over the header names, and a column that is not found leaves -1 in its slot after a warning. Indexing an array with -1 throws, so one absent column breaks every row even though the warning suggests the load was meant to go on. The fix is to check `indices[n] != -1` before touching `columns` in the same condition as the empty-cell check. Short-circuiting keeps the index from being evaluated, and the field keeps its default exactly as it does for a blank cell. That means a missing Id or Order yields 0, like a blank one.

Every generated loader has the same pattern, so each one needs the same guard. The comment in the stage-part loader that says Process fails should be reworded to say the field keeps its default. A test should load a table that lacks the Text column and check that rows still parse, with Text left null. It should also check that a missing Id leaves 0 without an exception.